Two receipts print badly. The cancellation receipt and the crediário receipt, which ends with the signature line and client code, stop right after their last line, so the paper is cut or torn across the text. They should feed the configured number of blank lines at the end, like the other receipts. Also, the crediário receipt's "Valor da Compra" counts every receivable of the sale, including other payment types and paid titles. It should count only the open crediário titles that the balance counts.

Both printing routines build a string in itensParaImpressao and pass it straight to posPrinter.Imprimir. After the double-line "CANCELADO" banner, and after the signature line with codClienteCrediarioImpressao, nothing else is appended, so the printer gets no trailing feed. The fix is to append newlines in a loop based on quantidadeLinhasFinalImpressao just before Imprimir. Other receipts probably already use that setting, so I keep the same loop shape. The loop runs from 0 to quantidadeLinhasFinalImpressao inclusive, which gives one more line than the setting's value. I still need to check that this matches the existing receipts rather than change the count here.

The second problem is in bCredVenda. It sums Valor from ContaReceber filtered only by CodCliente and CodVendaC. So cash or card rows of the same sale, and crediário titles already paid, inflate "Valor da Compra" and make it disagree with the open balance printed above it. I will add the same conditions the balance query uses: DataPagamento is null, ValorPago is null, and TipoPagamento = 'CRD'. Reusing those conditions keeps the two numbers consistent, which is the goal, and I avoid inventing a new idea of what "the purchase" means. The comment above the query has to be reworded to match. One edge case: if every crediário title of the sale is already paid, the isnull wrapper still yields 0. Tests should cover a sale with mixed payment types and one paid title, and check that the printed text of both receipts ends with the expected run of newlines.